The console and editor setup code in this UI file is hard to read. It has casts to Object and to interfaces that the compiler already handles. It has temporaries that only pass a value to the next line, such as the copies of the platform newline and the classification. Its error-range variables have meaningless names like textPosition2 and offset2. I want this code tidied so it reads as plainly as the rest of the project, with no change in behaviour: the same console style, newline detection, error highlighting, menu items and language assignment.

Several spots in this file are noisy. The static setup copies Environment.NewLine into value, then into source, before handing it to SeqModule.ToArray. The console style factory builds its setter list with Tuple.Create<DependencyProperty, Object> and still casts every value to Object. The reference-equality comparer casts both generic arguments to Object before calling ReferenceEquals. BaseMenuItemsFactory casts the result of Utilities2.genBaseMenuItems to Object and then to IEnumerable<UIElement>. LanguageSetter casts lang to ISyntaxLanguage. The error-to-range mapping names its two positions and offsets textPosition, textPosition2, offset and offset2, and it stores the classification in arg00 before copying it into classification.

None of this is a bug. It just makes the code harder to read and review. My plan is to drop the temporaries, let implicit conversions do the casts' work, and give the range variables names that say what they hold: startPosition, startOffset, endPosition and endOffset. I considered reshaping the Cons chain into something more idiomatic, but the surrounding comments say the setters are added in list order and that adding them mutates the style before it is sealed. I'll keep the list structure as it is and only remove the casts inside it.

Behaviour has to stay exactly the same, so each cast needs checking. In the setters, the generic arguments are spelled out, so the second parameter is Object and the values box as they did before. 12.0 stays a double, which FontSize needs, true stays a bool, and ScrollBarVisibility.Auto stays the enum, so WPF should see the same value types. In the comparer, passing generic x and y to ReferenceEquals boxes them exactly as the explicit cast did. The comment about equal value types comparing false still holds.

Two removals turn a runtime cast into a compile-time requirement, and they need a look. For Language = lang to compile, FSharpSyntaxLanguage has to implement ISyntaxLanguage, which it probably does. For BaseMenuItemsFactory, genBaseMenuItems has to return something statically assignable to IEnumerable<UIElement>. The old route through Object would have compiled whatever it returned, so I need to check its declared return type. If it is not assignable, the build will tell me, and I will keep an explicit conversion there. Renaming the range variables is local to the try block, so nothing else is affected. The clamping of negative line and column values to 0 and the check that only TSeverity.Error maps to CompilerError both stay as they are.

The newline logic is unchanged. The array is still built from Environment.NewLine. A lone '\r' still selects CarriageReturn, "\r\n" gives CarriageReturnNewline, and everything else, including "\n", gives Newline. Inlining the expression cannot change which branch runs.

Tests should pin down behaviour rather than form. The console style should carry Consolas, a double 12.0 font size, black background, white foreground, read-only with a visible caret, and Auto scroll bars on both axes, added in that order. The comparer should return false for two equal boxed value types and true for the same reference. The error mapper should clamp negative start and end positions to 0, classify Error as CompilerError and anything else as Warning, and return None when PositionToOffset throws. Setting the language should leave the document's Language equal to the instance passed in. If these already pass, the cleanup is safe to keep.